After a first live clear, the client is told which works the clear opens, but not what the clear awards from its work pack row. Players need to see those items. A first S clear of live 20001 should list one energy drink, and a B clear should list nothing.

Today the clear path fills ScheduleListManager.WorkIdList. On the first clear of live 99999 it adds group 20002's works, and on a later clear it adds none. Nothing records the reward items that the clear earns. The test already says that live 20001's S gives 3 stars, passing the first reward threshold of 2. That reward is an energy drink and goes into the present box. So the award happens, but the result has no list of the row's reward items for the client to show.

I want a reward list on ScheduleListManager next to WorkIdList, holding entries that expose an ItemId. It should be filled from the same work pack row logic that opens the works, rather than read back from the present box. Otherwise the result would mix in items from other sources. The list probably also has to be cleared per request, the way WorkIdList is. In the test I assert that the S clear gives exactly ItemId 1 and the B clear gives an empty list.